The dispatch action classes and the print-request code use bare numeric casts such as (AOB_AccessObject)90, (ACL_AccessLevel)2 and (MessageType)22 for access attributes and message types. A reader cannot tell which access object, level or message they mean. They should name the enum members instead, so the access rules and notifications are readable and easy to review.

In TerminalImplementation the class carries two ClassAccess attributes built from (AOB_AccessObject)90 and (AOB_AccessObject)1. RegisterPrintRequest has MethodAccess((ACL_AccessLevel)2). After saving, the method sends the stored print request through _notificationRequestQueueSender with (MessageType)22. Behaviour is fine, but the magic numbers hide intent. I am swapping each one for its named member: DispatchShipments, OrderReception, Write and PrintRequest. The key risk is mapping a number to the wrong member, so I need to confirm in the enum definitions that DispatchShipments is 90, OrderReception is 1, Write is 2 and PrintRequest is 22. Only then is the compiled value unchanged.

The same casts appear on UserData, UserImplementation, VehicleImplementation and WorkingSessionImplementation, so I give them the same treatment. The DEL_DistanceKm branch in the order data code also compares PST_PDS_Id against 2 and 0, and I rewrite that against PDS_PriceDistanceSummarising, updating its comment to match. A reflection test could pin down that the attribute values on these classes and on RegisterPrintRequest still match the old numbers.